The ten Dimension1 to Dimension10 mapping parameters are set up as custom radio groups that start at the integer 0. Users should instead choose each mapped Axapta dimension by name from a list, with an explicit "<not selected>" default shown when no dimension is mapped.

Each of the ten entity-scoped parameters in the "Dimensions" group is built in a loop as a Parameter of type CustomRadioGroup with Value 0, and the comment says 0 means no dimension is mapped. Just above the loop, a list of strings is built from the AxaptaDimension enum names. A numeric radio default like this hides what "unmapped" means. It also fits poorly with choosing one name out of a string list. I plan to switch the type to ParameterType.ObjectList and make the default the literal "<not selected>". I keep the name, description, display name, scope, selection flags, Optional and Group as they are, and I update the comment to match.

The value is now a string, not an int, so every consumer that reads these parameters probably needs updating. Those readers likely cast the value to an int or index into the enum. They now have to treat "<not selected>" as unmapped and parse the other values as names. The options list probably has to include "<not selected>" too, which is worth checking. A test should pin down that a fresh entity reads as unmapped, and that picking a dimension name gives back the right AxaptaDimension.